Command and hit-test handling in the WinForms chart code is full of explicit casts from UI objects to the internal hit-test element interface. These casts add clutter and hide what the members really accept. The goal is to drop them wherever the types already fit, with no change in behavior.

Right now the command event handling casts cea.uiObject to DravoTec.WinForms.Internal.IHitTestElement before it passes it to the CommandUIEventArgs constructor. When it reads the hit type, it casts the local IUIObject the same way before reading HitType. Both casts are probably leftovers: if IUIObject exposes HitType and the constructor accepts an IUIObject, the casts only make noise. The null check before HitType stays as it is. So does the fallback to HitType.Undefined.

I am taking the casts out instead of adding wrapper helpers, because plain removal keeps the call sites direct. The same cleanup applies elsewhere: the URL label builder reads hit.HitType directly, extension dispatch stops casting IMouseXMethod values to Enum, HitTestEventArgs takes tracker uncast, and AttachHyperlink(null) loses its ILink cast. I still need to check that no overload becomes ambiguous, AttachHyperlink(null) in particular. A test should confirm that hit types and command UI args come out unchanged for null and non-null UI objects.